Two things in the business helper misbehave. First, when a user's passport info is loaded into the session, the city-authority enablement flag is always a fixed placeholder string, not the user's actual setting. Code that checks whether city authority is enabled therefore never sees the real value. Second, the field-enum tree walk can list sibling entries out of their configured index order once a name filter or wildcard is applied. Both the session value and the enum ordering should reflect the stored data reliably.

In GetPassportInfoSession, User_CityAuthority, User_EnabledLicense and User_License are filled from the first row of dtUserInfo, but User_EnabledCityAuthority is not. That one gets the literal text "USER_ENABLEDCITYAUTHORITY", so whatever the T_USER column holds is ignored. The fix is to read dtUserInfo.Rows[0]["USER_ENABLEDCITYAUTHORITY"], the same way User_CityAuthority and User_EnabledLicense are read. This assumes the user query brings that column back. The web test's seed insert should set USER_ENABLEDCITYAUTHORITY explicitly, say to 0, and its joined assertion should include the session value. That pins down that the real column value flows through rather than the constant.

GetSubFieldEnum recurses from a parent id. Each pass filters the cached table with DataTable.Select, using a FIELDENUM_PID match plus an optional LIKE on FIELDENUM_NAME. The table comes from a sorted DefaultView copied with ToTable, and the current comment relies on that physical order carrying through. A filtered Select makes no such promise. Once the expression carries more than an equality, nothing guarantees the result order, so siblings can arrive out of index order.

Rather than depend on storage order, I'll pass "FIELDENUM_INDEX,FIELDENUM_VALUE" as the sort argument to Select, keep the pre-sort, and rewrite the comment to say why the explicit sort is needed. The recursion and its assumption that parent chains never loop stay as they are. A test with a bare "%" filter from the root should assert the full depth-first sequence "33,3301,330106,3302,32". That checks both that children follow their parent and that siblings follow index order, not insertion order.